When a user's product is neither submission reviews (1) nor publication reviews (2), GetMyReviewList crashes because the dataset it receives has no tables. It should instead return an empty review list, so these users see no reviews rather than an error.

GetMyReviewList calls GetMyReviewDataSet and immediately reads dsSubItems.Tables[0].Rows.Count to decide whether to return the empty MyReviewCollection early. The summary of GetMyReviewDataSet already states that any product other than 1 or 2 yields an empty DataSet with no tables. Indexing Tables[0] on that dataset throws, so the list method fails for those users. I could make GetMyReviewDataSet always add an empty table. I'd rather guard at the point of use. The existing early exit already means "nothing to show, return the empty collection," and other callers of GetMyReviewDataSet may depend on its current shape, which I would still need to check.

So I widen the condition to return early when Tables.Count is 0 as well as when the first table has no rows. I also update the doc comment so it no longer describes the failure. A test should pin down that a user with an unsupported product gets an empty collection and no exception. Products 1 and 2 should behave as before.